In the history view, paging to the second page can leave an empty slot still marked as an alarm. Twelve snapshots fill page one, ten per page, newest first. If the slot that held an alarming face on page one is empty on page two, it keeps the red alert mark even though no picture or entry is there. Empty slots should look fully blank, so operators are not shown an alarm for a snapshot that is not on screen.

Today `SetImage` with an empty path only sets `pictureBoxFace.Image` to null and disposes the old image. Whatever alert state the viewer had stays as it was. Paging reuses the same `ImageViewer` controls and clears unused slots by passing "". So a viewer that showed an alarmed face on page one keeps its red back colour when it becomes an empty slot on page two. With ages 1 to 12 and newest first, age 10 sits in the third viewer on page one, and that viewer is empty on page two. That is the case I want the test to pin down. I flag that face as alarming, then assert on page two that the third viewer has no image and its `BackColor` is not `Color.Red`. After paging back to page one, I also check through the existing `AlarmShown` helper that the alarm indicator is not showing. The exact meaning of that helper still needs a look.

I could make each paging caller call `SetAlert(false)` for empty slots. But `SetImage("")` is already the single way a slot gets cleared, and it is also called from timer threads. Resetting the alert inside its empty-path branch, after the `InvokeRequired` marshalling, covers every caller and stays on the UI thread. A non-empty path still leaves the alert alone, because the caller decides that separately. Image disposal stays the same.